When recipe elements are pasted, roots copied from a different recipe can still be accepted. A paste containing even one root whose parent differs from this recipe's should fail as a whole, instead of succeeding because other roots happen to match.

Today the branch without a stored Guid looks up each root's live object through this.manager.GetHmiObject. When that object exists and its parent Id equals this.Parent.Id, it sets returnValue to 1. When the parent differs, it does nothing, so the result from earlier roots stands. A single matching root therefore makes a mixed selection pass, even if other roots belong to another recipe. The comment does not describe this lax behaviour.

I am adding an else branch that sets returnValue to 0 and breaks out of the loop. Stopping at the first foreign root keeps a later matching root from turning the result back to 1. A root whose live object no longer exists still leaves the result unchanged, and I keep that case as it is. I need to check that the break leaves the enclosing loop and not some inner construct. I also need to check what the Guid branch above does with a mismatch, so the two paths agree. Tests should cover three cases. First, all roots share the parent, which gives 1. Second, a matching root is followed by a foreign one, which gives 0. Third, a foreign root is followed by a matching one, which also gives 0.